When a dialog assertion inside a UI test fails, the test harness does not report it cleanly. The exception is thrown inside the timer tick, the dialog may stay open, and `act` can hang or fail for an unrelated reason. Dialog-handling failures should close the dialog and surface as the test's failure.

Right now `Ui.Handle` starts a WinForms timer that checks open forms every 50 ms. When one matches, it stops the timer, sets `done` and calls `handle(f)` directly inside the Tick delegate. If an `Assert` inside `handle` throws, the exception escapes a timer callback. That probably lands in the message loop rather than in the test. Meanwhile the modal dialog is never dismissed, so `act()` (for example `Ui.Call(f, "ManageApis")`) stays blocked on `ShowDialog`. The real assertion message gets lost.

I'll catch the exception around `handle(f)` and store it. If the form is still visible, I'll set its `DialogResult` to Cancel, which closes a modal dialog and lets `act` return. After the `finally` has disposed the timer, I'll rethrow the stored exception so xunit reports the original failure.

Rethrowing with `throw fail` resets the stack trace. That is acceptable here, though `ExceptionDispatchInfo` would keep it. A handler that closes the dialog itself leaves `Visible` false, so it is left alone. A test should make `handle` fail an assertion and check that `Handle` throws that same exception instead of hanging.